Every place in the code that pops up an informational or error message box does it in a strange way. It casts the DialogResult to int, turns that into a culture-formatted string, and then drops the string. These are the download-CAB and comet-update confirmations, the download failure message, and similar boxes for status, site saving, GPS and scope errors. The leftover conversion does nothing useful and makes the call sites hard to read. The message boxes should be shown as plain statements, with text, caption, buttons, icon and behaviour unchanged.

Right now each of these handlers calls System.Windows.Forms.MessageBox.Show with OK as the only button. It wraps the returned DialogResult in an int cast and calls ToString(cul) on it, then throws the result away because the whole expression stands alone as a statement. It's probably a generic pattern for "call something, get a string" that got applied to places where the return value is never wanted. With only an OK button there's nothing to branch on anyway. Each method returns its own value afterwards: "" after the CAB and comet messages, and null from __main_download in the WebException/UriFormatException filter. That return doesn't depend on the box at all.

The fix is to drop the cast and the ToString and call MessageBox.Show directly. I could have pulled this into a small helper that takes text, caption and icon. But the call sites vary in icon (Asterisk, Hand, Exclamation) and in caption, and a plain call keeps each site readable without adding a new name. A helper would also be a bigger change than the problem calls for. I'm keeping the arguments exactly as they are: the message strings, the captions with their leading space, MessageBoxButtons.OK, the icons, and MessageBoxDefaultButton.Button1.

The same pattern shows up in the other files too: the system test status, the KML site save, the GPS port scan, the scope port, reply and version messages, and the below-horizon warning. I'll change them all together so the convention stays consistent. Any remaining copies elsewhere in the project still need a search. The behaviour should stay identical: the same dialogs and the same return values. Since cul is no longer used at these call sites, I should check that it's still referenced elsewhere before assuming anything about it. A test, or a manual check, should confirm that each path still shows the same text and icon and returns the same value afterwards.